Editing a nested field of a chest's reward through the change-dispatch mechanism fails today: any path that goes deeper than "reward" throws an "Invalid change dispatch" error. The reward itself accepts nested updates, so the chest should pass these edits through.

In the dispatch switch, the "reward" case only handles the situation where `leftover` is false. There it builds a new `ChestReward` from `value` and fires `rewardChanged` if a listener is attached. Any deeper path hits the else branch and throws "Invalid change dispatch: reward". The existing comment admits this is a gap, since `ChestReward` can take nested updates. The fix is to forward the path and value to the current `_reward` through its own `Dispatch` and then break.

I prefer forwarding over rebuilding the whole reward. Rebuilding would lose the existing reward's other state, and it would mean reconstructing the object from a partial value. I still need to check what `path` holds at this point and whether it is already advanced past "reward", because that decides whether the reward receives the right remainder. A null `_reward` would fail on the forwarded call. The nested branch also does not fire `rewardChanged`, which is probably fine if the reward raises its own change events, but I need to confirm that.

I will update the comment to describe the new behaviour. A test should dispatch a nested reward path and check that the field changes on the same reward instance. It should also check that a whole-reward path still replaces the reward and fires `rewardChanged`.